The invoice screen's order list and booking list views still reach the shared order and booking lists through their old locations: the booking list through an unqualified `_BookOrder` and the order list through `InvoiceMainDatas._curOrders`. The sales model now keeps these lists in one static holder, so the old references no longer point at the right objects. Both views should bind to and work on the relocated shared lists. Filtering, reloading, load-more and the booking-list refresh must behave exactly as before, and every view must keep seeing the same single list.

There are two views here. The first one sets `grdMain.DataContext` to `_BookOrder` before it checks whether `_InvoiceDtx` is null, so the booking list shows even when there is no `InvoiceMainDatas` context. When `_InvoiceDtx.UI.ShowOrderList` is true, it then calls `Dispose()` and `LoadBookOrderList()` on that list. The second view, `vmOrderList`, binds `grdMain` to `InvoiceMainDatas._curOrders` in its constructor. On Loaded it resets `OrderLoadMore` to false. The four type-filter buttons each call `Dispose()` on the list, push one entry into `ordertypex`, and await `LoadOrderList()`, with the button disabled while the load runs. Reload sets `clearList` instead of disposing, so the current filter stays. Load-more only disables the button and awaits `LoadOrderList()`.

The need comes from where these shared lists now live. The sales model is moving this cross-screen state off `InvoiceMainDatas` into a dedicated static holder. The other edits in the same move look like a broader reorganisation: aliases are being added, and dialogs are going through a different host. After that move, `InvoiceMainDatas._curOrders` and the bare `_BookOrder` probably no longer resolve, or at least no longer point at the instance the rest of the app uses. So I need to repoint every access in this file to the holder's `_curOrders` and `_BookOrder`.

One alternative is to give each view its own list instance, or to pull the list from the view's DataContext. I don't want either. The comment on `vmOrderList` says plainly that every instance binds to and changes the same static order list, and other screens probably rely on that single shared object. The booking view also binds before the `_InvoiceDtx` null check on purpose. If the list came through `_InvoiceDtx`, the list would disappear in exactly the case that ordering exists to cover. Requalifying each reference to the static holder keeps one shared object and keeps the bind-before-null-check order. It also leaves the XAML bindings alone, because the DataContext object keeps the same type and members.

Some subtle behaviour has to survive unchanged. Each filter must call `Dispose()` before it adds to `ordertypex`, so that exactly one type filter is active per load and the All button adds none. Reload must keep using `clearList` rather than `Dispose()`, so an existing filter carries into the reload. The buttons stay disabled across the await, which stops overlapping loads on the shared list. That matters more now, because every view is writing to one static. The booking refresh should still only run when `ShowOrderList` is set.

Beyond this file, I still need to search the project for any remaining use of `InvoiceMainDatas._curOrders` or the unqualified `_BookOrder`. That includes dialogs such as the booking list and booking payment controls, which are opened with an `invoiceDtx`. Every one of them has to point at the same holder, or some screens will mutate a list that the others never see. I also want to confirm where the holder creates these instances, so that they exist before any view's constructor or Loaded handler runs.

A test should check three things. Two `vmOrderList` instances must bind to the very same object the holder exposes. Clicking a type filter must leave exactly one entry in `ordertypex`, and the All button must leave it empty. A reload after a filter must keep that filter. It should also check that Loaded sets `OrderLoadMore` to false, and that the booking view binds `grdMain` even when `_InvoiceDtx` is null but only reloads when `ShowOrderList` is true.